The game cannot be built and run off the console, so nothing in it can be covered by automated tests. It should compile against only the libraries available in that setup, so screens such as the mission screen can be constructed and driven from tests.

The mission screen imports `SYDAZA.Sub` and `Sce.PlayStation.HighLevel.UI`. The latter is commented as being only for the text-display class. Its constructor also passes every graphics object to the base class by `ref`. `Sce.PlayStation.HighLevel.UI` is probably unavailable in the test build. Text drawing probably goes through the `Rpg` drawing helpers now, so I drop that import. The helper namespace is probably now plain `Sub` and no longer nested under `SYDAZA`; I still need to confirm where it lives.

I am also changing the base constructor to take its parameters by value. `GraphicsContext` and the graphic objects are classes, so `ref` buys nothing there. Once the base parameters are by value, a `ref` argument would not compile. I keep the `ref` on `Mission`'s own constructor so its callers stay untouched.

Every other screen that derives from the same base needs the same fix, and I still need to find them all. A test should construct a screen through the shared setup and check it runs. For example, the startup logo should finish after exactly 128 + 60 + 64 frames.